In LaunchElevatedProcess, the Process that relaunches the app elevated is named `cmd`. That suggests a command prompt, but it actually starts the app's own assembly. The name should describe what the object is, so the elevation path is easier to read and maintain. Behaviour must not change.

LaunchElevatedProcess gets the assembly that contains App and builds a Process for it. It points StartInfo.FileName at assembly.Location, sets the "runas" verb, and keeps UseShellExecute true because the verb only works through the shell. It then calls Start and returns true. There is a catch path for when the user declines the UAC prompt. The local is called `cmd`, which reads as if a command shell were launched. It is really just the process handle for our own executable, so I am renaming it to `process`. I am not choosing something narrower like `elevated`, because the StartInfo settings already say that.

This is a rename only. Every use inside the using block has to follow: the StartInfo assignments and the Start call. The catch path probably needs a look in case it refers to the variable. The existing comment about UseShellExecute stays as it is. In another file the paragraph-building code gets the same kind of cleanup, with `p` becoming `paragraph`. No behaviour changes, so a test only needs to confirm the build succeeds and that the elevated relaunch still returns true on start.